A few local variable names in this business-logic class say the wrong thing, which makes the code harder to read and review. GetAutoGroupCode keeps its result in a variable named for account codes. The paging method holds the bare object name in a variable that differs from the fromClause parameter only by a capital letter, so the two are easy to mix up. The loop over group codes uses a meaningless row name. The names should say what each value holds, and every method's behaviour must stay exactly as it is today.

Today GetAutoGroupCode creates a CommonLibBL, asks it for the group code for the series, and returns the result from a local named autoAccountCode. Nothing in that method deals with accounts, so the name misleads anyone who reads it. In the paging method, fromClause is split on dots and the last piece goes into a local called FromClause. For Oracle, the fromClause parameter is then overwritten with that piece. Later, FromClause is trimmed, upper-cased and compared with "VWCUSTOMERBROWSER" to decide whether ModifyMemberDetails post-processes the page. In the group-code export loop, each row is called drTemp.

None of this is a bug. The trouble is readability. FromClause and fromClause differ only in case, so it is easy to misread which one is passed to GetPageData and which one the view check uses. I am renaming the locals to autoGroupCode, objectName and groupCodeRow. I am not merging or restructuring anything, because the point is to make the intent clear without changing any branch.

The rename in the paging method needs care. The view check must keep using the bare object name on every database, not only on Oracle. On other databases fromClause still holds the caller's full text, such as "dbo.vwCustomerBrowser". If I compared fromClause instead of objectName, that check would stop matching and ModifyMemberDetails would silently be skipped. So objectName must appear in both places: the Oracle assignment and the view comparison. fromClause itself must still go to GetPageData unchanged for non-Oracle databases. In the loop, the blank-GroupCode skip and the column lookup keep reading the same row, only under its new name.

Neighbouring classes get the same kind of naming cleanup, so the module reads consistently. This file needs nothing beyond the renames.

Tests should pin down that behaviour is the same. On a non-Oracle database, "dbo.vwCustomerBrowser" must reach GetPageData unchanged and still be post-processed by ModifyMemberDetails. On Oracle, the same input must arrive as the bare name, and a name without a dot must pass through as it is. GetAutoGroupCode must return exactly what CommonLibBL returns for the series. Rows with a blank GroupCode must still be skipped during the export.